Several UI scripts name their looked-up objects and fields after the wrong thing or by a bare number. Examples are managerObj2 and managerObj3, admobObj for a Tapjoy lookup, and a volume manager stored in a field called notification. Readers get misled. Each name should say what it actually holds, with no change in behaviour.

In the Start method of UIButtonEventStart, the code finds "CalneniaScenarioManager" and "CalneniaHomeBba" and keeps them in locals called managerObj2 and managerObj3. It then pulls the scenario and bba components off them. The numbered names don't say which object each one is, and the first local, managerObj, is the one that feeds stamina. I'll rename them scenarioObj and bbaObj so each local matches the object it looks up. The null checks and GetComponent calls stay exactly as they are.

The same problem shows up across the UI scripts, so I'll fix them together. UIBuyMonth and UIBuyStamina have a managerObj2 for the coin manager. UITapjoyWall and UIPlayVideoAd have an admobObj that actually finds "calneniaTapjoy", and the video script's coroutine is called OpenWall. CalneniaCoinLabel has a field named scenario that holds a coin manager. UIButtonAudioSet has a notification field that holds the volume manager, plus a comment apologising for the name, which can go once the field is renamed.

All of these are locals or private members. The only exception is the OpenWall coroutine, which probably still needs a check for string-based StartCoroutine or Invoke callers. Apart from that, nothing outside these files should depend on the names. There is no behaviour to test beyond the project still compiling and the buttons working as before.